When an audit session is already registered, logging events through the audit trail manager reports success but never writes anything. "Run started" and similar events silently vanish from the event store. Events logged on an already-registered session should be recorded and committed like any other.

Right now both event-logging paths check the session registration result. When it comes back as MsgSessionAlreadyRegistered, they clear ErrorMessage and return true without ever calling AddEventRecords or CommitEvent. The comment treats an existing session as success, but the caller's events are dropped. In this case the session is already usable, so the right behaviour is to log on it rather than skip the work. I'll reuse ExecuteAuditTrailOperation with the same add-then-commit lambda: the event-and-comment overload for one, the records overload for the other. I'll pass true and this the way the surrounding calls probably do, so any errors are reported through the normal path.

A test needs a provider whose session already counts as registered. A DispatchProxy that returns itself from Clone and forwards every other call to the host's provider should do that. The test should check that both LogEventRecordAndCommit and LogEventRecordsAndCommit return true, and that "Run started" and "Run stopped" appear in events.txt in that order.